The debounced volume control on a zone entity can lose or repeat a user's volume setting. If a new level arrives while the debounce timer is flushing, it can be cleared without ever being sent. A target that is still pending when the entity stops also survives a restart, so the entity ignores the device's reported volume afterwards. Every last-set level should reach the device exactly once, and a stopped entity should follow the device again once restarted.

Right now the volume setter writes `_pendingVolume`, publishes the value, updates the tile and rearms `_volumeTimer` for `Debounce`. `FlushVolume` runs on the timer thread. It reads `_pendingVolume` into a local, returns if it is empty, then sets the field to null and calls `SetVolume`. The read and the clear are separate steps. A setter call on another thread can write a new level between them, and the flush then wipes it. The timer the setter rearms fires later and finds nothing to send, so the user's last level is lost. `Stop` also halts the timer but leaves `_pendingVolume` set. As the comments describe it, `ApplyState` stops following the device while a target is pending, so after a restart it would keep ignoring the device.

I'll make the read-and-clear in `FlushVolume` one step under a lock, and take the same lock in the setter's write. A target set afterwards then stays in place for the rearmed timer. I'm locking on `_volumeTimer` because it is an existing readonly object that both paths already touch, so no new field is needed. An `Interlocked.Exchange` on a nullable int isn't available, which rules that out. The send itself stays outside the lock so a slow client call can't block the setter. `Stop` will null the target after stopping the timer. A test should set a level during a flush and check that it is still sent. Another should stop with a target pending, restart, and check that device state is applied.